In the customer-selection handler, the row picked from the lookup dialog is read into a local variable named `Event`. That name says nothing about what the variable holds, and it reads like the .NET event concept. It makes the block that fills the customer name, ID, address, location, email and cess harder to follow. Please give the variable a name that says it is the selected row, with no change to what the form shows or stores.

After the lookup dialog closes and is disposed, the handler reads `Core.Class.Main.srow` as a `dynamic` into a local called `Event`. It checks it for null, then pulls `DataSource.GSTNO`, `Name`, `ID`, `ADDR`, `Location` and `Email` from it to fill the customer text boxes and tags. When `QtyBehavior == -1`, it also uses `GSTNO` to choose between a cess of "0" and the configured cess. The logic is fine. The trouble is the name, which suggests an event or event args rather than the selected grid row. That misleads anyone reading the tax and cess branches.

I'll rename the local to `row`, matching the existing comment about reading the rows as dynamic. Every use inside the null-checked block changes with it: the gstno label, the five assignments, and the cess check. Because the variable is `dynamic`, member access is bound at runtime, but the local's name is bound at compile time, so the compiler will flag a missed occurrence. The compiler will catch every one, including any later in the block past the cess branch, which I still need to look over. The variable is method-local, so nothing outside this method refers to it. Behaviour should be identical. A quick manual check that picking a customer with and without a GST number fills the same fields and cess as before is enough.